The Tabela de Fiação does not report which room a cable tray run passes through. The tray 80 in the TabelaFiacao test model runs above the Sala space, yet its record for circuit 1 comes out with no room. The wiring table should place tray runs in the space they pass over, so that every row can be traced to a room.

Right now ColetarRegistrosDosEletrodutos gives a single record for tray 80 on QDC-01. It has EletrodutoId "80", conductor "Fase A", and a net length of 6 m, which is the union of the 0–0.4 and 0.3–0.6 spans over the 10 m tray. The Ambiente field on that record does not give the room the tray sits over. The probable cause is the room lookup: it tests the tray's own elevation against the space volume. A tray mounted near the ceiling falls outside the space's occupied height, so nothing is found. A better lookup tests the point at the space's mid-height, under the tray's plan position. That is how the tray "enters" Sala.

I still need to check that the conduits 70 and 71 do not change room with this lookup. The test model has to place the leito above the Sala space, so the class summary needs a note about that. The test should pin down Ambiente = "Sala 101" for the tray record. The existing EletrodutoId, Condutor and LiquidoM assertions should keep passing.